The firmware-update button on the screen shown when no device is connected does nothing when clicked. It should start the serial bootloader just like the existing bootloader button does. Separately, the port-scanning connection routine returns False even when a device answers, so callers treat a successful connection as a failure.

btnBootLoader_Click builds a path to SerialBootloader.exe under Application.StartupPath and launches it inside a Try. ButtonFWUpdateNoconnection has no click handler wired, so it is inert. Other handlers in this form have their Handles clauses, which suggests this button's wiring was lost. I would not write a second handler that copies the launch code. Adding ButtonFWUpdateNoconnection.Click to the existing Handles list keeps a single launch path, including its error handling when the executable is missing.

In the connection routine, the loop over nome_porte_com returns False as soon as checkConnected() reports True. The caller therefore reads a live connection as failure, so I am changing that return to True. The same branch writes My.Resources.StNonConnesso to txtStato, and that text still needs a look against this outcome. I should also check how checkConnected picks a port when n is never passed to it.

Tests should pin down two things. Clicking either button launches the bootloader. The routine returns True once checkConnected succeeds.